When the flames come on, the intro sound is cut off almost immediately and the continuous loop takes over, so the intro is effectively never heard. The intro should play through in full before the continuous sound starts, and play again each time the flames are relit.

Right now `Update` calls `audio.Play()` and then sets `audio.clip = flameCont` in the same frame. Assigning a new clip stops the source, so the intro starts and is stopped straight away. On the next frame nothing is playing, so `flameCont` starts. The intent in the existing comment, "after the first Play, later restarts use flameCont", holds in form but kills the intro.

I will change the clip only while nothing is playing, just before `Play`. To tell the first start apart from later restarts, I keep a bool that is set after the first `Play` and cleared in the branch that runs when the collider is disabled. That branch already stops the source and resets the clip to `flameStart`, so an intro that was interrupted plays from the start next time. The test should check that the played clip is still only `flameStart` after 0.5 seconds, and that `flameCont` is the last played clip after a further 0.6 seconds.